The health food is set up in four separate places: the food dispenser, the crate loot, the travelling merchant's hand and the escape pods. Each copy repeats the same 10-heal, silent-pickup configuration. Any future tuning has to be made in all four, and the copies can drift apart. There should be one definition that every source shares.

Today the travelling merchant builds its held food by loading the loose "Food" prop, adding a FoodPickUp, setting HealAmount to 10 and using EnemyPrefabs.Silence as the sound. The dispenser, the crate Loot and the canyon escape pods all repeat that block. I'm putting a single builder for it on LevelEconomy, since that class already owns the dispenser and crate food, and pointing all four sites at it. The pods can hand it straight to LevelContents.Asset as the factory.

Per-site extras stay at each call site. The dispenser still sets pickupDelay to 1 on the returned FoodPickUp. The merchant still makes the Rigidbody kinematic, parents the food to FoodHand and deactivates it. I'm not pushing those into the shared builder, because the other sources don't want them.

A test should check that each source's food heals 10, uses the blank clip and keeps its own extras.